The element source files in the Torvolio.CaltaRa.Elements namespace have a lot of using directives that nothing in the file needs. They pull in UI editors, repository, visualization and math namespaces that are not used. This clutters every file, hides the real dependencies between layers, and makes the namespace cleanup that is going on harder to review. Every file should import only what it uses, and behaviour must stay the same.

This file opens with a long block of usings. Several point at namespaces the element code probably never touches: Wall.BallLayers, CaltaRa.Repository, the CyGUI.UserInterface editor namespaces, Geo3D.Surfaces, StaticMathLib, CyVisu.Geo3D and VisuMaterialTools. There is also a UserInterfaceStrings alias. They look like leftovers from earlier code that moved elsewhere. They do no harm at runtime, but they suggest the element depends on the UI and repository layers. They also get in the way while other files are being renamed from Brivelin to Torvolio. I will drop only the directives that resolve nothing. I keep the ones that are used, such as CyGUI.Windows, the CyMath collections and geometry namespaces, and the BasePropertiesCollList, UInt32 and JoinStyle aliases. Deleting any of those would change how names resolve.

The risk is in extension methods and aliases. Removing a namespace can quietly drop an extension method, or change which overload gets picked, if another namespace has a method with the same name. Poly3ExtensionMethods-style imports in sibling files are the kind to check. Removing the UserInterfaceStrings alias matters too: if the body still says UserInterfaceStrings, it now has to bind through the kept Torvolio.CaltaRa.Resources import. So the real check is a clean build with no new errors and no changed overload picks. The existing tests should pass unchanged. I will do the same cleanup in the sibling element files alongside this one.